Deleting scenarios leaves the screen in a bad state. After deleting a middle or first scenario, adding a new one shows the old last scenario's activities instead of an empty grid. After deleting the last scenario, nothing valid is selected, so later edits never reach the report.

When the deleted scenario is the last one and others remain, the code removes it from CBScenario and sets strMbr to CBScenario.Items.Count. It never changes the combo's selection, so the combo no longer points at a real scenario. I will set SelectedIndex to pcNum - 1 and read strMbr from SelectedItem. That way the combo, the grid and strMbr all refer to the new last scenario, and edits and computed PV land in its slot. Keeping the count-based value but leaving the selection alone would still leave the combo out of step.

When an earlier scenario is deleted, the loops shift every later scenario's activities down one slot in lccaDetailedPlans. They never clear the old last slot, so it keeps a copy of the scenario that moved down. Adding a scenario later reuses that slot and shows stale rows. After the shift I will set all 50 activity entries of slot pcNum to Nothing. The comment says that slot is the old last one, but I still need to confirm pcNum holds that index in this branch.

The test should use three scenarios. Deleting the first one should leave a count of 2. A freshly added scenario should then show an empty grid. Deleting that last scenario should select scenario 2, and an edit there should appear in the LCCA report.